This file and the related org-chart view code have small readability problems. They use redundant `as Visio.Shape` casts on selection items, a bare 32767 where the intent is "all levels", and throwaway names like ids1, n1 and x. Clean these up so the code reads clearly, without changing behavior.

In this file, `_visSelExisting[1]` already returns a `Visio.Shape`, so the `as Visio.Shape` casts on `shp` and `rootShape` do nothing but suggest a null-check is expected. I'll drop them. The call `GetTreeSelection(rootShape, true, 32767)` passes a magic number for `levelsToSelect`, which is a `short`. That value is exactly `short.MaxValue`, and naming it says "unlimited depth" while keeping behavior identical. Defining a new constant would also work, but `short.MaxValue` already shows up in the sibling call to `GetShapeTreeFromShape`, so I'll stay consistent with that.

The same magic number appears in `GetTreeFromPositionShape(o, true, 32767)` elsewhere, so that call changes too. In the tree-walking code I'll rename variables (ids1 to topChildIds, n1/x to child, tmpOps1 to selectedOps) and inline trivial temporaries. No logic changes, so existing tests should still pass. A test could confirm that selecting the full tree still returns the same shapes as before.